When a user confirms the DaldaRia import dialog, the client's settings record the DataPool delivery time before the import itself runs. If the import then fails, for example because it times out, that delivery is already marked as imported and the import is never offered or run again for it. The client silently misses the data. The delivery time should be recorded only after the import succeeds, so that a failed import is retried next time. The note that the dialog was shown should still be kept.

Today, in the confirmed branch of DaldaRiaHelper.ImportFromDaldaRiaAsync, mandantSettingsToSave collects two entries. One is the dialog-shown flag, with Value set to true. The other is the LastDaldaRiaDeliveryTime taken from hasDataOnDataPool. Both are saved through management.SaveMandantSettingsAsync, and only after that does betriebsdaten.ImportFromDaldaRiaAsync run. An exception from the import therefore leaves the delivery time persisted. The next check probably compares against it and decides there is nothing new.

I don't want to drop the dialog flag along with the time, because the dialog itself was answered. So I split the save. First I set the busy content name and save the settings collected so far, which includes the dialog-shown flag. Then I run the import. Only after it returns do I clear the list, add the delivery-time setting and save again. If the import throws, the second save never happens. A try/catch around the import is another option, but letting the exception propagate keeps the current error handling intact. The catch-free ordering alone gives the guarantee. BusyContentName is reset only on success, as before, so any outer handler probably still needs a look for resetting it.

The test pins down the observable contract. FakeDialogService confirms with an empty selection. The fake Betriebsdaten reports data on the pool and then throws TimeoutException from the import. FakeManagement records every saved setting in SavedSettings, which is reset per test, and reports a DataPool user. Since the import throws, the test probably needs to expect the TimeoutException from ImportFromDaldaRiaAsync before it checks anything. It should then assert that AteImportDialogShown was saved and AteLastImport was not.